The booking tests' table-grid helper, Redraw, waits for the grid's background loader with no limit. If the LoadWorker never finishes, the whole test run hangs instead of failing, and nobody learns why. The wait should give up after a bounded time so the suite keeps moving. Two comments also misstate why things happen. One is about how the table button's colour is refreshed after the booking add. The other is about where Reprint's copy count comes from. Both should say what the screens really do.

Redraw takes the grid's LoadWorker BackgroundWorker and, inside a DialogGuard, spins on worker.IsBusy. Each pass it pumps Application.DoEvents and sleeps a millisecond. Nothing stops that loop if the worker stays busy, for example when a database call stalls or a dialog blocks it. The run then never ends. I'll take a deadline of 30 seconds from DateTime.Now before entering the guard and require that it has not passed in the loop condition. That is simpler than restructuring around RunWorkerCompleted or a wait handle, and it keeps the existing message pumping the form needs. Running out of time just leaves the loop. Whatever follows in Redraw then probably works on a half-loaded grid, which should show up as an assertion failure and not a hang. I still need to check what happens after the loop to be sure it handles that. The test should pin down that Redraw returns even when the worker never completes.

While I'm here, two comments need fixing. For TableButton1, the colour refresh after the add closes is also looked up by the same hidden caption, so no state carries over between calls. For btnInLai, the copy count is a hidden constant, 0, until a settings file is read. The Load never reaches that read, so Reprint prints nothing and closes. The class summary in the other test file also gains the voucher card opened from the booking edit.